Several tests that simulate a comma-decimal device (de-DE) each save CultureInfo.CurrentCulture, switch it, and put it back in their own try/finally. The copies differ slightly in form, and the pattern is noisy and easy to get wrong. I want one shared, tidy way to run a test under a device culture that always restores the previous culture afterward.

Right now Spin_OnACommaDecimalDevice_CountsCoinsByTheServersCoinSize stores CultureInfo.CurrentCulture in a local, sets it to de-DE inside a try, runs the ProgramRun inside a nested using, and restores the culture in a finally. Other test files repeat this with small variations. In one copy the culture is set before the try, and one test switches culture partway through a run. The program runs on the test's thread, so setting the thread's current culture is enough. The risk lies only in the restore step and in all this duplicated boilerplate.

I'll add a small disposable type to the test project that captures the current culture when constructed, sets the named culture, and puts the old one back in Dispose. Each test that starts its run under the culture then stacks two usings, the culture first and the ProgramRun second. The run is disposed before the culture is restored, which matches today's ordering. The System.Globalization import is no longer needed here. The assertions themselves stay exactly as they are.